The connection's diagnostic `Log` method now names its structured-data argument `properties` instead of `values`, to match the naming used elsewhere in the diagnostics code. The OpenAI transcription session still passes `values:` at every call site, so it no longer lines up with the logging API and will not build. Update the session so its logging uses the new argument name. Event names, property keys, values, log levels and transcription behaviour must stay exactly as they are, because the diagnostics that downstream tooling reads have to look the same.

The transcription session logs structured diagnostics through `connection.Log`. It passes a dictionary as a named argument called `values`. This happens in several places. One is the hints event when the session is created, which carries keyword count, prompt characters and the short Vietnamese pause. Another is the per-turn commit event, which carries PCM bytes, duration, commit number, the final flag, voiced and trailing-silence milliseconds. The rest come from the update reader: the acknowledgement with pending turns, the completed-received event, provider usage, code-format normalisation, and final delivery. Each of these is a named-argument call, so if the parameter on `Log` is now `properties`, none of them resolve.

I'm treating this as a pure rename at the call sites. The other obvious choice is to drop the argument label and pass the dictionary by position. That works only if the dictionary sits right after the event name, and `LogReopen` shows it doesn't: that helper passes the event name, then a `DiagnosticLogLevel`, then the dictionary. So the dictionary is probably the third parameter, with the level in between. A positional call would then push the dictionary into the level slot, or fail to compile. Keeping the label and changing it to `properties:` is the smallest edit that stays clear. It also lets the level fall back to its default, which these events rely on today. I'll assume the new parameter keeps its position and default. I should confirm that against the method's declaration before relying on it.

`LogReopen` needs no edit. It passes its arguments by position, so a parameter rename doesn't touch it. Its reconnect metrics, the scope, the `/v1/realtime` endpoint tag and the failure kind stay as they are. The usage event passes the dictionary returned by `OpenAiUsageMetadata.Read` directly, not a literal. So only the label changes there, and the `usage.Count>0` guard stays. The commit-time log stays inside its empty try/catch. That still matters because the comment says logging failures must never fail a commit that was already sent.

Nothing else in these call sites should move. The key strings and the values built from local state stay identical. The `final?1:0` encoding stays, as does the 300-or-0 pause value. Where each call sits relative to queue updates, `delivered++` and the yields stays the same, so `pendingTurns` reads the same counts. I should probably search the rest of the project for any remaining `values:` call sites on the connection's `Log`. Other providers or tests may call it the same way. The compiler will catch any I miss, but finding them now keeps the work together.

There are no runtime edge cases beyond making sure no behaviour slips in with the edit. These lines are dense single-line statements, so it's easy to knock over a brace or a semicolon next to the label. The commit accounting reset just before the log call and the `commits.Dequeue()` bookkeeping near the final-delivery log need care.

For tests, the build succeeding is the first check. Beyond that, a test that captures logged events from a transcription session should check a few things. The event names, such as `provider.transcription_turn_committed` and `provider.transcription_final_delivered`, should carry the same property keys and values as before. The events should still log at the default level, since the level argument is still omitted. A usage payload with no entries should still produce no `provider.usage` event.